On the bank panel, a "RefreshSy" event does nothing unless a Lua hotfix is installed. The interest label never shows the latest figure, and its countdown never runs. The panel should show the current interest and count down the seconds remaining after each refresh.

Today BackRefreshSy only forwards to __Hotfix0_BackRefreshSy when that delegate is set. Otherwise it returns without touching the UI, so the handler is effectively empty. The data is already in AlwaySingle<YinHangMananger>.Instance as yebSy and syTime, probably filled from the 920 reply. The fix is to write yebSy into TextSy, copy syTime into _mySyTime, and show TimerText only when that time is above zero. The hotfix path stays first and still short-circuits.

Refreshes can arrive repeatedly. If each one started TimerEnumerator, several countdowns would run at once, so I keep the running coroutine in a field. I stop it before starting a new one, and clear it when the time is zero. TimerEnumerator probably decrements _mySyTime, but I still need to check that it does. A test should fire two refreshes and confirm that only one countdown runs, and that a zero syTime hides TimerText and starts nothing.